The overturning and resisting moment lever arms are wrong in the external stability analysis. When there is no water condition, load 9 gets a horizontal arm but never a vertical arm. When water applies, it gets a vertical arm but no horizontal one. The surcharge loads 13, 14 and 15 use half the grade-top elevation as their horizontal arm. That is a height, not a horizontal distance from the toe. Each of these loads needs both arms set with the correct geometry, so that the moments and safety factors reported for the wall are right.

In the second branch, the code sets load 9's arms depending on a water test. That test checks `_structure.Geometry.water`, whether `W_ElevFront.Y` is at least zero, and whether `BottomBack.Y` is below `ElevFront`. When it passes, only `LenY[9]` is set, from `CalcEquivalentHt()` plus `BottomBackLvlPd.Y`. When it fails, the `else` assigns `LenX[9]`, which is the horizontal arm, and `LenY[9]` stays untouched. So the dry case has no vertical arm and the wet case has no horizontal arm. Whatever value was left over in those slots from earlier work gets used in the moment sums. I think the `else` was meant to supply the dry-case vertical arm. The horizontal arm should not depend on water at all.

My fix has the `else` set `LenY[9]` to one third of the retained height, `(GradeTop.Y - BottomBack.Y) / 3`. That is the usual location for a triangular pressure resultant. The `LenX[9]` assignment moves out of the conditional so it runs in both cases. I keep its formula as it is: `BottomBack.X`, plus the third-height times `Tan(FFaceAngle)`, minus `BottomFront.X`. That matches how `LenX[10]`, `LenX[11]` and `LenX[25]` are built at half height. I prefer this to an explicit `if/else` block around both assignments. It keeps the water-dependent part limited to the vertical arm, which is the only thing that really changes.

For surcharge loads 13 to 15 in the earlier block, `GradeTop.Y / 2` mixes an elevation into a horizontal arm. These loads act at mid-height of the retained soil, the same as load 10. So I point `LenX[13..15]` at `LenX[10]` and don't copy the formula again. Their `LenY` values of 0.6 times the height stay as they are. One thing still needs a look: `LenX[10]` is assigned in a different branch. I need to confirm it already holds the current geometry's value when the surcharge block runs. If that block runs first, or runs on a path where `LenX[10]` is never computed, the surcharge arms would pick up a stale value. In that case I would have to compute `LenX[10]` earlier in that path as well.

A test should cover a dry case and a wet case and check both arms for load 9. In the dry case, `LenY[9]` should equal one third of `GradeTop.Y - BottomBack.Y`. In both cases, `LenX[9]` should match the third-height formula. Testing with a non-zero `FFaceAngle` and a non-zero `BottomFront.X` will catch any sign or offset mistakes. For the surcharge path, the test should assert that `LenX[13]`, `LenX[14]` and `LenX[15]` equal `LenX[10]` for a sloped face.